The learning dialog has three gaps. The "gain changes since" text for a side does not show the date learning began. Each side's chart does not sit inside that side's frame. A program the user unticks for learning gets ticked again when they pick another side. The dialog should show the date, keep each chart in its frame, and keep the user's choices.

Today the learning dialog GUI test only checks that the left radio button is hidden behind the sides choice, then accepts. That leaves three behaviours unchecked. GetLearningValues now fills StartDate from GetDataLearningInfo, so lblGainChangesSinceLeft should end with that date in short format. In the test session it is probably today, so I compare against DateTime.Today.ToString("d"). The view now places each chart and its lblNoDataAvailable label in a flow panel inside gpxChartRight or gpxChartLeft, rather than positioning the chart by hand. The chart's parent is therefore that panel, not the frame. The assertion has to look at Parent.Parent to pin the chart to its own frame.

For the ticks, I untick S1, then set socSides to index 2, which is left, since the items are both, right, left. S1 must stay unticked. The presenter probably refreshes the program checkboxes on a side change, and that refresh must not overwrite the user's learning selection. The fix for that refresh still needs a look in the presenter.